The ground tile class is hard to read and review. Its local variables have generic names like gameObject, flag, list, array, num and transform. Some of these hide the component's own properties of the same name. It also copies out-parameters through throwaway temporaries before storing them on the tile, and it has leftover statements that do nothing. The neighbouring classes that create borders, columns and decor have the same naming problems. I want this code to read clearly, with names that say what each thing is, and with exactly the same runtime behaviour.

The class works, but reading it is tiring. In DestroyOldDecor a local called transform holds the found child and a local called gameObject holds its object. Both names are also inherited members of the component, so every use of them makes me stop and check which one is meant. SetDecor, CreateBorder, CreateColumn and SetFence do the same with gameObject. SetFence even has gameObject for the chosen prefab and gameObject2 for the spawned copy, and mixing those two up would change which rotation is applied. Elsewhere flag, list, array and num say nothing about what they hold.

My plan is to rename each local after its role and change no logic. The child becomes oldDecorTransform and oldDecor. The spawned objects become decor, border and column. In SetFence the prefab becomes fencePrefab and the instance becomes fence. That makes it plain that the rotation comes from the prefab and the position from the tile. The boolean in SetFence becomes skipFence, which matches its meaning: it is true when _notRespond is set, or when no neighbour in _neighborsDictionary meets the lambda's condition. The physics results become colliders, and the measured gap becomes distance, still compared with `distance >= 12f`. In SortNeighbors I fold the single-use flag into the if condition, because the position-equality check reads fine inline.

Two spots copy an out-parameter into a temporary and then into a field: Init with _locationEnvironmentData, and UpdateEnvironment with _notRespond. I pass the fields straight as out arguments instead. I considered keeping the temporaries for clarity, but they add nothing. This only compiles if both are plain fields and not properties, so I need to confirm how they are declared. There is one subtle difference. With a direct out, the field is written inside the callee rather than after it returns, so a throw partway through GetLocationEnvironmentData or GetGroundData could now leave the field updated. Both calls look like simple lookups, so I accept that, but it is worth a glance at those methods.

The trailing `yield break` in the coroutine can go. The method still contains `yield return null`, so it stays an iterator, and falling off the end after callback() ends it the same way.

The neighbouring classes get the same treatment so the naming matches. In GroundController the loop variable pair becomes item, and the temporary list of non-null defaults is iterated directly. In the border and column creation parameters obj becomes border and column. In LocationSettings i becomes activeStageIndex and obj becomes decor. None of these touches control flow or random draws. For example, the Random.Range calls in GroundController run in the same order under the same conditions, so seeded generation should be unaffected.

Because this is meant to be behaviour-preserving, tests should pin the observable results rather than the names. After Init, the tile should hold the environment data for its level day and the _notRespond value reported by GetGroundData. The decor child should still be named with the "Environment(X{0}-Z{1})" pattern, so DestroyOldDecor can find and destroy it. Neighbour detection should still exclude inactive objects, the tile itself, tiles from another day, and tiles at a distance of 12 or more. A spawned fence should sit at the tile position with the prefab's rotation and be parented to the tile. Finally, when _notRespond is true, no fence should be created.